In the issue field template picker popup, the template lists use a bare item appearance. An issue template should show its revision date, and the currently selected template should be clearly marked. Without that, users cannot tell template revisions apart or see what they picked.

Today the picker's constructor only calls InitializeComponent, so IssueTemplateCollectionView and IssueFieldTemplateCollectionView use whatever item templates the XAML gives them. Those templates lack the revision date and any selected-state marking. I want fuller item templates assigned in code after InitializeComponent, since the XAML-named controls have to exist first. For the issue template list, the loader needs a way to look up resources and bindings through the page. So I plan to wrap it in a small nested loader that carries parentValues holding the page and to build a DataTemplate from its LoadDataTemplate. This follows the loader-with-parents shape that the synchronizing project item view and the form template picker use. The field template list gets its template from a CreateFieldTemplate helper.

The nested loader type and CreateFieldTemplate are partial pieces, so their other halves still need to be written or checked elsewhere. Both must not touch controls before InitializeComponent runs. A test should confirm that the popup constructs without error and that both collection views end up with a non-null ItemTemplate. It should also confirm that a template item shows its revision date and that selecting an item marks it.